In the hook setup code, the parallel arrays describing each hook are named as if they were "probes", even though they hold the real hook names and the Harmony patch classes that get applied. Anyone reading the loop or the error messages has to work out that a "probe" is just a hook. I want these arrays named after what they actually hold, so the setup reads plainly and matches the comments and log text about hooks. Nothing a user sees should change: the log lines and the "N/6 hooks OK, FAILED: …" status text must stay exactly as they are.

Right now the setup method builds parallel arrays: probeName holds labels such as "QuickChat", "ChatLines" and "Death", and probeType holds the Harmony patch classes such as Patch_SetEmoteContext and Patch_DisplayNewMessage. Alongside them, gameType and gameMethod say which game method each hook should attach to. The loop calls harmony.CreateClassProcessor(probeType[i]).Patch() on each class, then looks up the target with AccessTools.Method and checks that a postfix owned by PluginGuid is attached. It logs per-hook success or failure using probeName[i] and builds HookStatus from the ok count and probeType.Length.

None of this is probing. These are the real hooks being installed, and the comments, the log text ("Chat+ hook OK: …") and HookStatus all speak of hooks. The word "probe" suggests a trial or a check that runs before the real work, and that misleads the reader. I'll rename probeName to hookName, because its entries are the hook labels used in messages. I'll rename probeType to patchType, because its entries are the patch classes handed to the class processor. That naming lines up with gameType and gameMethod, so each of the parallel arrays says what it holds. I considered merging the four arrays into one array of small records. That would remove the need for the "keep the same length and order" comment, but it is a structural change, not a naming fix, so I'm keeping the arrays as they are.

This has to be a pure rename. The log strings, the "all N hooks OK" and "ok/N hooks OK, FAILED: …" formats, the ok counter, and the use of the array length as the loop bound all stay the same. Every reference has to move together: the loop bound, the class-processor call, the three LogError messages, the LogInfo, the failed list, and both branches of the HookStatus expression. I still need to search the rest of the file for any other use of probeName or probeType, since a missed one would not compile.

A test for this should pin down that behaviour is unchanged. When all hooks attach, HookStatus should read "all 6 hooks OK" and HooksAllOk should be true. When one hook, for example Death, fails to attach, the status should read "5/6 hooks OK, FAILED: Death", exactly as the existing comment describes.